Projects saved before toolchains had IDs define their toolchain inline in their settings and carry no key for it. They need a stable key: reuse the known toolchain of the same kind in the same folder, and only register a new one when none matches, so no duplicates pile up.

The registry can list a host's toolchains with GetAll, and it already has CreateUniqueKey, which makes an ID from a name that no known toolchain on the host uses yet, appending a number when the plain one is taken. Older project settings hold a ToolchainDefinition directly instead of a key. I need one place that turns such a definition into a ToolchainKey. Always minting a new ID would give a toolchain that is already known a second identity, so I match first on the same ToolchainType and the same Location. Only when nothing matches do I fall back to CreateUniqueKey with the toolchain's Name and a default version.

For the edge cases, a null definition yields default(ToolchainKey). A definition with a null Location never matches anything. When comparing paths I trim trailing forward and back slashes and ignore case, so "dir/" and "DIR" count as the same folder. Tests should check three things: a folder that differs only by a trailing slash or case still matches, a match with a different type is ignored, and a name collision gets a numbered key. The callers that load old settings probably need updating to use this.